The system diagram command misbehaves on real drainage models in several ways. Pipe ends that should meet are treated as separate free ends when their coordinates differ by rounding noise. Some connected pipes drop out of their group. Diameter labels appear on pipes that are marked not to be labelled. S and P trap legends are drawn at the wrong size or position. The crop box cuts off the title's underline. An exception is reported as success. The diagram should join near-coincident pipe ends, group all linked pipes, and honour the label setting. Traps should draw correctly, the whole title block should stay visible, and failures should be reported as failures.

The exception handler near the top logs the message but then returns Result.Succeeded. Revit, and any caller or test host, therefore believes the command worked even when it aborted halfway. That is simply wrong, so it should return Result.Failed. The log call stays as it is.

When the endpoint dictionary is built, each pipe's StartPoint and EndPoint is used directly as a key. As the comment says, points only merge when they are exactly equal. Endpoints from modelled pipes often differ in the last digits, so a joint shows up as two free ends and the run is split or drawn wrongly. Before using a point as a key, I will look for an existing key that IsAlmostEqualTo it and reuse that key. This keeps the rest of the dictionary logic unchanged. I considered a custom comparer, but a tolerance comparer can't give a consistent hash. A linear scan over Keys is quadratic, but runs are small. One edge case: a point within tolerance of two keys takes the first match. I accept that.

In RecuriseFindPipe, after a linked pipe is removed and the recursion runs, the code does i--. That only accounts for the single removal. The recursive call can remove items anywhere, including ones before i, so the index no longer points where it should and linked pipes get skipped. Setting i to -1 restarts the scan after the loop increment. It rechecks earlier entries against the same pipe, which is cheap and correct.

There are three drawing fixes. First, the diameter label method checks only labelPipeDiameter. It should also require pipeInfo.DrawingPipeLabel, so that pipes flagged not to be labelled get no label. Second, the trap legend calls pass custScaleTrans. The node positions they receive are probably already in diagram space, so scaling them again misplaces the S and P symbols. Passing Transform.Identity fixes this, although I still need to confirm in the DrawTrapPipeLegend methods that nothing else relies on that scale. Third, the crop box Min uses titlePosition.Y, while the two underlines are drawn below it. Using secondLineStart.Y keeps the lower underline inside the crop.

Tests need a look. Fewer elements may now be created, for example from merged endpoints or suppressed labels, so element ids in existing host tests can shift. The drain elevation test's DetailLine id moves from 100017 to 100015 in its picks and assertions. New tests should cover several things. Two pipes whose shared end differs by a tiny offset should be treated as connected. A branching group should come back complete. A pipe with DrawingPipeLabel off should get no diameter text. The crop box minimum should sit at the lower underline. A thrown exception should yield Failed.